The local flag in this method that records whether any detail row's picture path changed is named `awaredChanged`. The name is unclear and reads like a typo. I want it to plainly say "changed" so the flag's meaning is obvious when setting `DataManager.IsUpdatePageObject`, with no change in behavior.

The method loops over `ManagedData.DetailData`. Whenever it updates an entry's `PicturePath`, it sets the local flag to true. After the loop, it copies the flag into `DataManager.IsUpdatePageObject` to signal that the page's display objects need refreshing. The Japanese comment above the flag already says it means "whether there was a change". The identifier `awaredChanged` doesn't convey that and is awkward to read, so I'm renaming it to `changed` to match the comment.

This is a pure rename of a local variable. Its declaration, the assignment inside the loop, and the final assignment to `IsUpdatePageObject` all change together, and nothing outside the method can see it. I'm not touching the loop logic or the conditions that decide when the path is set. Alongside this, I'm simplifying a property elsewhere that built a throwaway `Collection<SlotCanvas>` before returning the current page's `PictureSlotList`; it now returns the list directly. No new test is needed beyond confirming that `IsUpdatePageObject` is still true only when some path was updated.